The screens still call the database proxy with credentials from the old AES_DORLALIN helper, and they carry using directives for namespaces that are being retired from the project. Every DB call should authenticate through the IMCS credential object, so the controls build against the current utility set and reach the right backend.

In this control, the save routine builds a batch of UPDATE statements keyed on RCP_NB and escapes single quotes. It then passes the batch to proxyService.DBQueryExcute along with AES_DORLALIN.GetSECObject(). If RTN_CODE is zero or below, it shows the error text. The file also imports bririTro.Utility, a static import of bririTro.Utility.Encrypt_AES, and bririTro.UX_CALLETO. I believe those were only there to reach the old credential helper. The same change runs across sibling controls, and one of them changes the declared type of the credential object to SEC_MODEL. So I swap the call to AES_IMCS.GetSECObject() and keep the SQL and the result check as they are.

I drop the stale usings here and don't keep them around for the moment. If they point at namespaces that are going away, the build breaks. I still need to check that AES_IMCS resolves from bririTro.UX_ASCOSTEL without an extra import. I also need to check that nothing else in this file uses Encrypt_AES members. A test should confirm that a save with a quote in RCP_NB still reaches the proxy with the new credential object. It should also confirm that a non-positive RTN_CODE still shows the error dialog.